Army action types are written as bare integers across the battle views. A city attack sets the troop session's action type to 2, and the one-reinforcement check in the city view compares against 4. Readers have to guess what each number means. A wrong number would compile and still go out to the server or break the check. The action types should be referred to by readable names that are the same everywhere, and the behaviour should not change.

In the city view, the attack path sets BattleTroopSession.instance.armyActionType to 2 before the troop view reads it. The reinforcement guard searches both out_army and source_army for an entry whose show_info.type is 4 and whose target matches this.data.position. The only thing that says 2 means attack and 4 means reinforce is a comment, and comments drift. Bare action-type numbers also appear in the camp, miracle, resource, troop and army-info views. So the fix is a shared ArmyActionType set of named values: ATTACK, REINFORCE, COLLECT_RESOURCE, MASS, MASS_MARCH, NORMAL_MF, NUKE and MISSILE. Every site that sets or compares a type uses these names. Leaving per-file comments next to the numbers would not stop the next hard-coded literal.

Each name has to map to exactly the number it replaces. The city view uses 2 for attack and 4 for reinforce. Elsewhere the mappings are 3 for collect resource, 6 for mass, 7 for mass march, 12 for monster hunt, 10 for nuke and 9 for missile. The names must also compare cleanly against show_info.type and armyData.type and be accepted by reqArmyAction and armyActionType. Otherwise the replacement changes what goes over the wire. I still need to check how those fields are declared. I'm doing the city view together with the other views so no stray literal is left behind. A test should confirm that each named value equals its old integer. It should also confirm that the reinforcement guard still blocks a second reinforcement to the same position, whether the first one is marching or listed as a source army.